The wardrobe, costume and character-rig code takes several of its tuning numbers from gameplay and timing constants that have nothing to do with clothing. Examples are cloth roughness from FloorTransitionSeconds, coat opening taper and strap tilt from ServiceLiftPlaqueDepth, crouch lean from ScareHoldAfterImpact, and buckle thickness from PigmentOffset. These borrow the value only because the numbers happen to match. If anyone retunes a door transition or a scare timing, garments and poses change without warning. Each visual value should stand on its own. The current look and behaviour must stay exactly the same.

Right now the costume sculpting and posing code reads like it depends on game logic, and it doesn't. The Coat angle in the sculpt shape function adds ServiceLiftPlaqueDepth times t. The strap fold mixes FloorTransitionSeconds times strap into craft. The crouch tension in the rig pose is ScareHoldAfterImpact. Plate rotations, the buckle depth, the visor ellipsoid rotations and several ClothMaterial and MakeMaterial roughness arguments use ManorAmbientEnergy, HunterAnkleHeight, PigmentOffset, InspectionReactionSeconds, CupboardPullTime, MinimumMouseSensitivity and WraithSurfaceStride. None of these names describes a fabric, a pose or a mesh offset. Someone reused each one because its value was the number wanted at that spot.

The danger is coupling. Suppose someone lengthens the floor transition. The storm cap, foundry apron and saltworn coat would all change roughness, and the strap fold would change amplitude. Tweaking mouse sensitivity bounds would re-angle the visor. No reviewer would link those effects. The same pattern shows up in the depot scenery, the held-prop placement, the JPEG encoding quality and the scare motion code, so this is one sweep across several files.

I'll put the plain numbers back at each site. The values are 0.27, 0.72, 0.30, 0.17, 0.006, 0.05, 0.9, 0.91, 0.1 and 0.41. I considered adding new named constants for them, but that doesn't fit this code. Each number is a one-off tuning value sitting next to many other bare literals in the same call, such as 0.55f in the craft mix, 0.38f in the coat opening and 0.85f in the cloth roughness. Naming just these few would be inconsistent and would make the next reader look for a meaning that isn't there. The comments already say what each shape term does, and that is where the meaning belongs.

The main thing that can go wrong is a drifted value. Each literal has to equal what the borrowed constant holds today. I'll check every declaration rather than trust the pattern. If any constant is a double, or is computed from an expression, a plain float literal might not round to the identical value. I also want the mapping to stay consistent, with one constant always becoming the same number. The sibling files already use the same number for each name, for example 0.72 for every FloorTransitionSeconds and 0.27 for every ServiceLiftPlaqueDepth, which is reassuring. I'm not deleting any constant. Each probably still serves its real purpose somewhere in gameplay code, and I'll confirm whether any end up unused once the sweep across all files is done.

Beyond the wardrobe code, the remaining files that borrow these names need the same treatment, so the decoupling is complete. The real users of the timing and tuning constants stay untouched, and no runtime behaviour should change anywhere.

For tests, the useful pin is that nothing visible moves. I'd snapshot the generated wardrobe data and compare it before and after. That covers sculpted vertex output for Coat at a few t values, the strap fold output, the material roughness and metallic parameters for the storm cap, foundry apron, saltworn coat and visor, and primitive sizes and rotations. I'd also assert that crouching sets body tension to 0.30 and standing sets it to 0. Then I'd add a guard test: changing a gameplay constant such as FloorTransitionSeconds in a test build should leave the wardrobe output unchanged.